When a new Facebook interface record is saved for a hotel, the generated ID goes only into the database. The in-memory object keeps no ID, so any code working with it afterwards cannot refer to the row that was just inserted. The object should carry the same ID that was stored.

In the insert branch for SCHNITTSTELLE_FACEBOOK, the code calls System.Guid.NewGuid() inline while building the SQL string. That GUID is written to the ID column and then thrown away. Facebook_Temp leaves the insert with whatever Id it had before, probably an empty Guid, and that does not match the stored row. Any later step that uses Facebook_Temp.Id, such as a follow-up update, a log entry or a return to the caller, would then point at nothing.

I'll generate the GUID once, assign it to Facebook_Temp.Id, and build the insert from that property, so the object and the row share the key. Generating a second GUID for the object would not work, and reading the ID back from the database would cost an extra query. The update branch is not affected, since the row already exists there. Whether callers actually read the Id after saving still needs a look. A test should save a new record and check that Facebook_Temp.Id is non-empty and equal to the ID stored in the table.